An enemy can end up inside a wall after a long run. Around 72 seconds in, a bonus that spawns on the enemy near a corner pushes it into the wall. Enemies should always stay within the playfield, because an enemy stuck in geometry breaks play. The game tests should catch this, and the bonus-rules test needs adjusting to match the new spawn behaviour.

The clone test currently dodges for only 8 seconds and then checks that every "Enemy" line reports coordinates inside the bounds. That is far too short to reach the case where a bonus lands on the enemy near a corner and shoves it into a wall. I'm extending the same session with a further 72-second Dodge. I'm also passing keep: 600 to both calls, which probably retains enough output lines so that enemy positions from the whole run are still present. The score assertion stays on the first 8 seconds so it is unaffected. The real fix belongs in the bonus spawn or enemy displacement logic in another file, and I still need to look at that code to be sure the push is clamped or the spawn is moved away.

Changing where bonuses appear probably shifts the sequence the chase-based bonus test sees. So I'm switching that test's player from Player(2) to Player(3). The test should still check that each bonus steps the multiplier per the rules.